The IID accessors for the Photos.Utils interop helpers, such as the background-destruct stream delegate and its factory, carry only the bare comment "IID not in the sources". A reader cannot tell which GUID the byte table encodes without converting it by hand. Each comment should state the GUID in readable form.

Each Methods class in ABI.Photos.Utils exposes an IID property that builds a Guid from a raw byte span. The comment above it only says "IID not in the sources". The value is little-endian bytes, so checking it against a registry entry, a trace or another binding means reordering the first three groups by hand. I want every comment to carry the canonical hyphenated GUID after a colon. In this file that means D6002CFB-A27C-4287-BFB8-4102B722B57D for IBackgroundDestructRandomAccessStreamDelegateMethods and AEBCC612-0CF7-4C09-8EE3-1B2A0FC470F8 for the factory. The byte tables themselves stay as they are.

I am keeping the comment rather than adding a Guid attribute or a Guid-string constructor, because the span-based ref-readonly pattern avoids allocation. The comment is documentation only. The same edit applies to the sibling Methods files, such as IPickerUtils, IFlowDirection and IPixelDataFactory. Nothing at runtime changes, so a useful test asserts that each IID, formatted with Guid.ToString and upper-cased, equals the GUID written in its comment. That catches a typo in either one.